The present-room lobby does not show the voice widgets. When a player takes a seat and voice connects, there is no status dot showing the connection and no mute button to press. Players need both inside the lobby panel itself, so they can see their voice state and mute themselves without leaving the room.

The string maps each panel type to the components its prefab carries. Right now PanelPresentRoom103 lists only PresentRoomPanel, so the lobby is built without VoiceStatusIndicator or MyVoiceBridge. The lobby test hides this by creating a separate "Voice" GameObject, attaching both components by hand, reading its statusDot and calling ToggleMute directly. That proves the components work, not that a player can reach them. The fix is to add both names to the PanelPresentRoom103 entry, using the same comma-separated form that PanelMainMenu20 and PanelUserProfilePicChoice203 already use for extra components. Creating them at runtime from PresentRoomPanel would work too, but that spreads the panel layout across code when this table already describes it.

The test then has to look up the widgets under the lobby panel's transform. It should wait until statusDot turns Color.green, because the indicator probably refreshes on a later frame rather than at the moment the state reaches Connected. It should find the button named "muteButton", check that it is interactable, and click it, then confirm that IsUserLocallyMuted becomes true. Standing up still leaves the voice room.